Subscribing to config change notifications never fires when the config file is referenced with a directory path or mixed-case name. Change events are published under the lower-cased bare file name, so subscribers should listen on that topic and actually receive updates.

Both Subscribe overloads, the one taking Action<T> and the one taking Action<IEnumerable<T>>, pass _filename straight to SubscribeToTopic. _filename is whatever the caller supplied, which may include a directory and any casing. The publisher side probably emits topics keyed on the lower-cased bare file name, so a subscriber holding "Configs/App.json" listens on a topic nothing ever publishes to. I want to normalize the topic at the subscription point with Path.GetFileName followed by ToLower, and that needs System.IO imported.

I'm not changing _filename itself, because GetConfig and GetConfigs still need the full path to read the file. One consequence worth noting in a comment is that two files with the same name in different directories share a topic, so each gets spurious reloads. That is harmless because the callbacks just re-read and skip null results. ToLower is culture-sensitive, so the publisher's normalization still needs a look to confirm it matches. A test should subscribe using a path with a directory and uppercase letters, publish on the lower-cased bare name, and assert that the callback runs for both overloads.